The static path helpers in AlbumCommon take parameters with meaningless names such as NCBFLCFHPNH, IELOCNEGELJ, BBDMLNGNBFO and OIHDNNGEBMN. Nobody can tell from a signature or from IntelliSense what a method expects: a file path, an extension, or a logging switch. This slows down anyone reading or calling these helpers. Each parameter should have a name that says what it is, consistently across the helpers that take a path. The behaviour of every method, including its return values and log messages, must stay exactly as it is today.

AlbumCommon is a set of static string helpers for album files. createStringWithDifferentExtension swaps the text after the last dot. extractPath returns the part before the last slash after turning backslashes into forward slashes. createStringToThumbnail and createStringToThumbnailMedium insert a "thumb/" or "thumbMedium/" folder before the file name. createURLforMapProvided adds "_map" before the extension. createStringToCaldeVelFile sets the extension to caldeVel. getFilenameFromFilenameWithPath returns the last '/'-separated section. The logic is easy to follow, but the parameters have unclear names. The same name, NCBFLCFHPNH, is used as the input path in six methods, and createStringToThumbnailMedium uses OIHDNNGEBMN for the same thing.

The problem is readability only. The names say nothing about what they hold, and because these are public static methods, those names are what callers see in tooltips and in any named-argument call. I'll call every input path `path`, the second argument of createStringWithDifferentExtension `newExtension`, and the optional bool on createStringToThumbnail `logError`. That last name fits what the flag does: it only decides whether the "Last / not found" message is written, and its default of true stays.

I'm keeping this a pure rename. The doc comments already describe several odd behaviours: a leading dot or slash makes the result empty, createURLforMapProvided searches the whole string for the dot, createStringToThumbnailMedium doesn't convert backslashes, and getFilenameFromFilenameWithPath trims the platform separator while splitting on '/'. Changing any of those would alter return values that other code probably relies on, so that work belongs in its own change with its own review. Here the method bodies stay the same apart from the identifier. The log text in extractPath and createStringWithDifferentExtension still appends the input, now through `path`.

Naming the parameter `path` needs a quick check against System.IO.Path, which createURLforMapProvided and getFilenameFromFilenameWithPath already use through `Path.GetExtension` and `Path.DirectorySeparatorChar`. C# is case-sensitive, so the lowercase parameter doesn't hide the class and both calls still resolve to System.IO.Path. The existing locals `position`, `output`, `extension`, `sections` and `lastSection` don't clash with the new names. In extractPath and createStringToThumbnail the parameter is reassigned after backslash replacement. That keeps working with the new name and stays local to the method.

Positional callers aren't affected by parameter names. The one real risk is a caller using named arguments, for example passing the bool to createStringToThumbnail by its old name. I still need to search the project for any use of the old identifiers as argument labels, or any reflection that reads parameter names. Reflection here is used only for MethodBase.GetCurrentMethod().Name, which reads the method name, and that doesn't change. If the search finds nothing, no other file needs to change.

Tests should show that behaviour is unchanged, using the cases the comments already describe. "a/b/img.png" through createStringToThumbnail should give a path with "thumb/" before the file name. ".png" through createStringWithDifferentExtension and "/file.jpg" through extractPath should both return empty. "a.b/file" through createURLforMapProvided should become "a_map", because the extension is empty and everything after the dot is dropped. createStringToThumbnail with logError set to false should return the same value as with the default while writing no log line. A Windows-style path with no '/' through createStringToThumbnailMedium should return empty. Running these before and after the rename gives a direct check that only the names changed.